The app crashes while starting up on machines where the system drive or its volume details cannot be read, for example outside a normal Windows setup. Startup should carry on quietly in that case. The server address it talks to should also be settable through the IAUTOARTWORK_BASEURL environment variable, for testing or moving servers without a rebuild.

The globals constructor takes Environment.SystemDirectory, cuts it to its first character with Substring(0,1), and passes that to GetVolumeSerial. That method calls the native GetVolumeInformation. When SystemDirectory is empty, Substring throws ArgumentOutOfRangeException. Where the native library or entry point is missing, the P/Invoke throws as well. Either way the constructor fails and the app never starts. I wrap each step in its own try/catch and ignore the error. If the substring fails, driveLetter keeps its original value. If the native call fails, serNum keeps whatever value it started with, and Convert.ToString still returns a string. A single outer catch would throw away more of the identifier work than needed, so I keep the catches local. Other callers that depend on the serial may still need a look.

For the address, baseURL reads the environment variable and falls back to the current default when it is null. That keeps the {0} placeholder contract for anything that formats it. Tests should check two things: the constructor does not throw when the directory or volume lookup fails, and the override replaces the default only when the variable is set.